The swipe-layout RecyclerView adapter still registers its onCreateViewHolder and onBindViewHolder overrides against the old support-library RecyclerView JNI signatures. The project now binds AndroidX RecyclerView, so Java calls into these overrides would not reach the managed code. The registrations need to match the AndroidX types so that view holders are created and bound again.

Both abstract overrides, OnCreateViewHolder and OnBindViewHolder, carry Register attributes whose JNI signatures name android/support/v7/widget/RecyclerView$ViewHolder. With AndroidX RecyclerView bound, the Java method the runtime should connect is the one that returns or takes androidx/recyclerview/widget/RecyclerView$ViewHolder. A signature that names the support-library class probably does not match the real Java method, so the managed overrides are never invoked. The fix is to swap the ViewHolder package in both signature strings to androidx/recyclerview/widget and keep the rest of each descriptor, the ViewGroup/int arguments and the void return, as it is.

I am deliberately leaving the third argument unchanged, even though the handler name for onBindViewHolder still has "support_v7" in it, and the cb_ field keeps that form too. The comment above the attribute says this string must match the handler method name exactly, because the runtime finds the handler by that name. Renaming the handler, the getter and the cached delegate field together would be tidier, but that touches more than is needed. A partial rename would break the lookup. So the stale-looking names stay. A test should construct a concrete subclass of the adapter, attach it to an AndroidX RecyclerView and check that both OnCreateViewHolder and OnBindViewHolder are called from the Java side.